Calls to the hex helper are written with the fully qualified ObriTor.Helpers.HexConverter name at every use, in the voucher detail mapping and in the description encoding code. That is noisy and harder to read. The calls should use the short HexConverter name, with no change in behaviour.

Right now the voucher detail loop in EvteTia.System1 decodes Cantidad, Peso, PrecioPorKilo and PrecioVenta by calling ObriTor.Helpers.HexConverter.DecodeNumber with the full namespace on every line. The description record class does the same for EncodeAsciiToHexStringLine and IntGetHex. Nothing is broken. The long prefix just clutters code where the hex-versus-decimal distinction already needs the reader's attention. I am shortening the calls to HexConverter.X rather than adding a local alias or wrapper, because the calls themselves stay the same and only the name changes.

For that to compile, each file needs a using ObriTor.Helpers directive. I am adding it to the description file. This file probably needs one too, unless it already has it, so I still need to check. I also need to confirm that no other HexConverter type is in scope in EvteTia.System1, or the short name becomes ambiguous or binds to the wrong class. No test should change, and existing decode and length outputs should stay identical.